Our drop handlers spawn the sparkle effect with a redundant cast on Instantiate's result. Some use a C-style (GameObject) cast and others use "as GameObject". I want these call sites cleaned up so the code reads consistently and the cast noise is gone. Runtime behaviour must not change.

In DungCuLevel1's coroutine, the effect is spawned at the collider's position. The code casts the result of UnityEngine.Object.Instantiate(this.effect, ...) to GameObject with (GameObject), then schedules Destroy(effectClone, 5f). Elsewhere the same pattern uses "as GameObject". Which Instantiate overload gets picked depends on the declared type of the field. If effect is declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm the declared type of each field and parameter, `effect` and `listItemMove` included, before dropping the cast. If any of them is typed as plain Object, removing the cast would stop that file from compiling.

I considered wrapping the spawn-and-destroy pair in a shared helper. That would be a wider change, and it is not what this cleanup needs. I'm only removing the cast in every file that has this pattern, including ItemClick_1's MoveClickItem paths. Nothing should change at runtime. The effect position, the 5-second lifetime, and the timing of the following WaitForSeconds all stay the same. A compile check is the real test. Beyond that, I should confirm in play mode that a drop still shows the effect at the target and that the clone is gone after five seconds.